In the internet gateway settings view model, the list that loads gateways uses a throwaway local named `tmp` for the built item view models. The name says nothing about its contents, which makes the loading logic harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

When `igCollection` is non-null and non-empty, the code maps each entry into a `GatewayItemVm` and materialises the result with `ToList()`. It then checks that list with `Any()` and adds it to `ItemsCollection` ordered by `IpAddress`, before going on to handle `selectedGwId`. The list lives in a local called `tmp`. The name hides that it holds gateway item view models, and a reader has to scan the lambda to find out. I'm renaming it to `itemVms`, which matches the `GatewayItemVm` type and the `ItemsCollection` it feeds.

This is a pure rename within one method. The `Select`, `ToList`, `Any` check and `OrderBy(v => v.IpAddress)` stay the same, so nothing outside the method needs to change. I only need to update every use of the old name: the assignment, the `Any()` check and the `AddRange` call. I also need to make sure the new name doesn't clash with another local or member in scope. No new test is needed; a successful build and the existing behaviour are enough to confirm it.